The end-of-decoration code in EndDecoration is hard to follow because of its local variable names. The vector that buttons tween toward is named as if it were a unit scale, but it actually holds the camera-adjusted scale, and later it is reused for the contents panel and pay wall scale. The instruction panel swap uses two generically named temporaries, so it is unclear which one is the scale and which is the position. A later method also fetches a component array that is never used. I want this code to read clearly, with exactly the same runtime behaviour.

In the method that ends decoration, a `Vector3` called `sizeOne` is built from `cameraScale` on all three axes. `homeButton`, `restartButton`, `contentsButton`, `photoButton` and `restartDecButton` all tween their `localScale` toward it over 0.5 seconds. The variable is then reassigned to `contentsPanel.transform.localScale*cameraScale`, applied to the contents panel, and applied again further down to `payWall`. So it is never a size of one. It is always the scale something should end up at. Naming it `targetScale` matches both uses without splitting it into two variables. That keeps the reassignment order intact, so the pay wall still receives the contents panel's scaled value, as it does now.

The instruction panel block saves the panel's `localScale` into `tempVector` and its `position` into `tempVector2`. It moves the panel to `ipSummon`, multiplies the panel's scale by `cameraScale`, and then writes the saved values back onto `ipSummon`. With those names, a swapped assignment would be easy to miss. I'll call them `ipScale` and `ipPosition` so each write-back visibly pairs scale with scale and position with position. I'm leaving the `temp` vector used for the contents panel and pay wall swaps alone. It is reused twice and its meaning is clear enough from context.

In the later method that re-enables `cb.collider2D` on the cake bytes, there is a `CakeByte[] all = ch.GetComponentsInChildren<CakeByte>()` line, and nothing in the following menu-manager code appears to read it. Before deleting it I need to check the rest of that method for any later reference to `all`. `GetComponentsInChildren` has no side effects beyond allocating the array, so removing the call changes no behaviour. It only saves a hierarchy walk and an allocation. I also need to confirm that the loop above it iterates its own collection and not this one.

Other parts of the project change alongside this, so I'll check that nothing relies on these locals. They are method-scoped, so renaming them can't affect other classes. I'll still make sure the editor compiles cleanly with no unused-variable warnings left in this method.

Since this is purely a rename and a dead-code removal, a test should confirm that the observable results stay the same. The five buttons should tween to a uniform scale equal to `cameraScale`, and `photoButton`'s collider should be enabled. The contents panel and pay wall should both end at the contents panel's original scale times `cameraScale`, with their summon points swapped as before. The instruction panel should end at `ipSummon`'s old position with its scale multiplied, while `ipSummon` takes the panel's old position and scale. Finally, the cake byte colliders should still be re-enabled in the later method.